On the snowfield level map, the level right after the last one cleared shows as locked, so players cannot continue except from a fresh start. The last cleared level also loses its earned stars. The next level to play should be open, all later levels locked, and every cleared level should keep its stars.

The first loop fills stars for the cleared buttons below `index`. The second loop, from `index` to 9, turns on the `CustomsPassyin` lock for every button except button 0, so button `index` is locked whenever `index` is above zero. Its star clearing also works on `SnowCustomsPass[i - 1]`, which reaches back to button `index - 1` and wipes the stars the first loop just set. That off-by-one is the cause of the lost stars.

My fix is to set the lock as `i != index`, so the next level is explicitly unlocked and the rest locked, and to clear stars on button `i` itself. This also covers `index` 0 without the special-case checks. When `index` is 10 the loop does nothing, so all ten cleared levels stay as they are. The separate button 9 clearing block now overlaps with the loop, but it does no harm, so I keep it with a shorter comment. A test should check `index` 3: buttons 0–2 keep their earned stars, button 3 is unlocked with no stars, and buttons 4–9 are locked. It should also check `index` 0 and 10.